After a user taps a banner and the advertiser's page opens, the banner control leaves its loading spinner up behind the popup, and nothing brings the banner back to a normal state when the next ad arrives. This viewer needs to respond to a new ad from the ad source. It should show that ad on the surface that fits its type (image, text or HTML), hide the spinner and the other surfaces, point taps at the new ad's link, and notify the host app. When the source reports an error, it should raise AdError and optionally show the error text.

Today showClickThruAd disposes torbeNix while the advertiser's page is open and turns progressSpinner visible. Nothing in this viewer reacts when the ad source delivers the next ad, so the spinner stays up. The image, text and web surfaces, adClickThruUri and contentType also keep whatever they held before. The ad source raises NewAdAvailable through the dispatcher, so I can treat the callback as running on the UI thread. The control does not subscribe GetAdError, so errors come through the same event and are told apart by torbeNix.Status being "error".

I'm adding a torbeNix_NewAdAvailable handler that takes showAdLock, like the other display paths, so it does not interleave with showAd. On error it raises AdError with ErrorCode and ErrorDescription. If ShowErrors is set, it also shows the description in textPanel on the control's Background and collapses the image and web view, then returns. On success it first collapses every surface, including rectangleForGestures and the spinner. It then shows only the one that matches AdType. "IMG" loads a BitmapImage from AdImageUri and records imageWidth and imageHeight once ImageOpened fires. "TXT" fills textBlockText. Anything else goes to webView.NavigateToString with the gesture rectangle on top. It sets displayControl, applies the banner background to webViewPanel, stores the new click-through Uri and content type, bumps adCounter, calls showAd and forwards NewAdAvailable to the host. I hide the spinner here rather than when the popup closes, because the ad source is only revived by StartAds or a property setter. The first moment the banner has something real to show is when the next ad arrives.

Edge cases matter. The image size is known only after ImageOpened, so anything reading imageWidth or imageHeight before then still sees the old values. A malformed AdImageUri throws inside the Uri constructor. The try/catch sends that to Infrastructure.ErrorLog.PutError instead of letting it escape onto the dispatcher. Because the lock is a Monitor, showAd taking showAdLock again from inside the handler would be fine, since the lock is re-entrant. Still, I should check what showAd does with that lock.

The sibling viewer classes need the same handler. Their showClickThruAd paths also now save App.OldAutoRotationPreferences so popup_Closed can restore rotation, and I should confirm this file does the same. Tests should pin several behaviours. An IMG ad leaves only imageAdImage visible with the spinner collapsed. A TXT ad and an HTML ad each show only their own surface. adClickThruUri and contentType update and adCounter increments by one. NewAdAvailable reaches the host. An error status raises AdError, and touches the surfaces only when ShowErrors is true. A bad image Uri is logged, not thrown.